The RPI SPC chart only works for the peak temperature spec. When a run's thermocouples have the minimum cooling rate checked, that spec should appear exactly once in the chart list, and its X-bar points should be the per-board mean of the TC values. Today it does not come out that way. It also matters that charts built for one process window are not affected by another one. We need a regression test covering a spec other than peak temperature.

The existing test helper always builds its recorded profile with MaximumPeakTemperature checked, so it never exercises any other spec. I'll keep the current signature and have it forward to an overload that takes the checked spec type, with the board values standing in for that spec's values. In the chart-model test, I then import a second run with MinimumCoolingRate checked. Boards "1:MC-1:2:3", "2:MC-2:4:3" and "3:MC-3:1:2" should give X-bar data of 2.5, 3.5 and 1.5. Using Single on the spec list also pins the chart to exactly one MinimumCoolingRate entry.

On the model side, StatisticDisplayOrderForRPI lists MinimumCoolingRate indexes 0 and 1 near the slope violations. I'll drop those two entries there. I should still check that cooling rate keeps its place elsewhere in the list, since the test expects it to show up. Init assigns StatisticDisplayOrderForRPI.ToList() to statisticDisplayOrder, which copies the list but shares the static SimpleSpec objects. It then resolves each spec's entry against the process window, probably writing IndexInList onto those shared objects, and the per-TC loop reads from the static list. I'll have Init build fresh SimpleSpec copies and have the loop walk the instance's statisticDisplayOrder, so each model's indexes stay its own. The peak temperature assertions must still hold after this.